When a saved analytical chart is reopened, a binding group is added, and the user runs Save all while the chart is still open, the binding groups are left dirty. The project reports no unsaved changes, but the Binding window still asks to save when it closes, even though everything has been written. After Save all, the new group should be saved and marked clean. The chart should show that group when it is reopened. Save all should also leave nothing that triggers a spurious save prompt.

The chart presentation's save path calls SaveBindingGroups and then sets Bindings.IsDirty to false. That clears the flag on the collection object and nothing else. A freshly added binding group, and probably its own children, keep their dirty state. As a result the aggregate chart.Chart.BindingGroups.IsDirty still reads true after the save. The project no longer thinks it is dirty, but the Binding window checks the groups and asks again on close. I want the clean state to reach every level, so I will call Bindings.SetDirtyRecursive(false) in place of the flat assignment. I could instead clear each group one by one after SaveBindingGroups. But the collection already has a recursive reset, and using it catches nested objects I might otherwise miss.

Nothing else about the save order changes. Binding groups are still saved before the chart's own IsDirty check. The only difference is that the post-save reset now goes deep.

To pin this down, I will add a scenario-driven test, SaveAllBindingGroup. It creates a project with a chart, saves it, and disposes it. It then reopens the chart through a small OpenChart helper and adds a binding group. It records Project.Instance.IsDirty before saving. Then, on the UI thread, it opens the presentation control and calls its Save, the way EditorManager.SaveEditors does, and saves the project. The expected dirty facts are "True,False,False": the project is dirty before, clean after, and the binding groups are clean too. The test then disposes and reopens to confirm the group "B1" was really persisted, so the clean flag does not hide a lost write.